The viewer groups clashes by a value chosen from an attribute's enumeration, but the attribute value-type enum has no way to express an enumeration-valued attribute. Such attributes need their own recognizable type name, one that is stored and compared just like an identifier string.

The value-type enum in the ralveto.db namespace already uses aliases heavily. VALUE_TYPE_DOUBLE, vt_Double and Double share one underlying value, and vt_String equals String. Behind that is a named base type such as IdentifierString, followed by a tail of extra kinds that starts at Int = 100. Nothing in that list names an enumeration-valued attribute, so anything that parses or reports the type name of the viewer's clash-grouping attribute has no member to map it to.

I'm adding Enum as an alias of IdentifierString rather than a new numbered member after the 100 block. That way every existing switch, serializer and comparison that already handles IdentifierString keeps working unchanged, and no stored numeric values shift. One edge case: with aliases, converting the value back to a name may return another alias rather than Enum, so code that prints names needs a look. Parsing "Enum" also has to be checked. A test should confirm that "Enum" parses to the same value as IdentifierString and that the attribute's values round-trip as strings.